Deleting local templates misbehaves once more than one is downloaded. If I open the item menu on one template and then another, a single tap on Delete removes both, not just the one whose menu is open. And when I delete the last template left visible under a class filter, the "还没有下载模版" tip stays hidden because the filtered-out templates still count. Deleting should remove exactly the template whose menu was opened last, and the empty tip should follow what is actually visible. The local-template test should cover both cases with two downloaded templates.

In LocalTemplates, showing the item menu adds another CloseWhenOutInteract and another delete listener to the one shared menu every time it opens. Each listener holds its own item, so after the menu has been opened on two tiles, one tap on BtnDelete runs both handlers and deletes both templates. The empty tip is also set from ItemContainer.childCount. The comment there says inactive pooled tiles are still counted, so a filter that hides the other tiles leaves the tip off even though nothing is visible. The current FiltersAndDeletesLocalTemplates test downloads only one template through the DownloadTemplate helper. It never opens the menu twice and never deletes under a filter, so neither problem shows up.

The fix on the code side clears BtnDelete's listeners before adding the new one and adds CloseWhenOutInteract only once, when the menu is first created. The tip is driven by a count of active items, not childCount. DestroyImmediate is already used, so the deleted tile is gone before the count is taken. The same pattern shows up in LocalPDPacks and MyScenes, and those get the same treatment along with their tests.

For this test, one template is not enough, so the DownloadTemplate helper goes away. The test signs up with AccountTests.SignUpAndLogIn, opens BtnScenes and downloads two online templates, the first being 现代客厅 and the second probably 古典卧室. On the local tab, a class filter hides 现代客厅. The test then deletes the visible one and asserts the empty tip shows while the hidden tile still exists. Clearing the filter must bring 现代客厅 back and hide the tip. The existing check that a second dropdown also filters stays. The online tab must then offer 古典卧室 for download again, which proves only it was deleted.

Last, the test downloads 古典卧室 again and returns to the local tab. It opens BtnMenu#2, then BtnMenu#1, then taps Delete. Only 现代客厅 may vanish and 古典卧室 must remain. That is the case where accumulated listeners would delete both.